Several UI test classes each carry their own copy of the same reflection helpers: one reads a form's private field by name, one clicks a button or toolbar item stored in such a field. They also duplicate the message-box auto-closer and the docx text reader. The copies have drifted apart (Cliquer versus Bouton, two closer variants with different timings). I want one shared set of helpers that every test file uses, so future tests don't copy them again and fixes land in one place.

This test file, the one covering the dialogs opened by the fiches, defines a private Champ<T> that fetches an instance field by name through reflection, with both public and non-public flags. It also defines a private Cliquer that takes that field and calls PerformClick on a ToolStripItem or casts it to Button. The facture tests have the same pair, and the devis reminder tests have the same logic under the name Bouton. Since the shared Ihm static class already holds Controle and the toolbar lookup, it is the natural home. I'm moving Champ and Cliquer there as internal statics. Cliquer takes an object rather than a Form so both existing signatures fit. I'm also making Controles internal, and moving Messages up beside Utilisateur. The stricter Repondeur variant gets dropped in favour of Messages, and TexteDocx moves onto Base.

In this file the change is small. I delete the two private methods and add a using static for ValvoTo.Tests.Ihm, so the unqualified calls to Champ and Cliquer resolve as before. If the private copies stayed in a class, they would shadow the imported ones, so every copy has to go. The behaviour must not change, since the new bodies are identical. The check is simply that the dialog tests compile and still pass: the STA runner, the dialog-open assertion and the Libelles checks.